The quest popup in the lobby can be folded by its arrow, but its reward button does nothing. The quest line's progress (the bar and its count) cannot be hidden or shown again. That button should toggle the progress display as it does in the game, so the quest flow after a claimed mission can be driven and checked end to end.

Today the AfterFill for UI_Quest_Popup only wires trans_Close to OnClickActiveButton, which folds the popup. Nothing connects Button_Reward to OnClickRewardBtn. The handler probably toggles questProgressGo. The bar (questProgressBar) and the count (Label_Value) are filled as separate placeholders, so they likely do not sit under questProgressGo. Deactivating that object would then leave them visible. I'll reparent both under questProgressGo (keeping local position) so the whole progress hides and shows as one. Then I'll wire Button_Reward on the popup's own object to OnClickRewardBtn through Placeholders.Button, the same way the arrow is wired.

I'm reparenting rather than toggling each field in a custom handler because the game's own handler should do the work. The test for the quest line after a mission should click Button_Reward once the popup is folded and back, then assert that questProgressGo is no longer shown. I'm also updating the comment above the quest popup's AfterFill to mention the reward button.